The ITV2 status enums carry inconsistent member names, such as Deactive, OUTPUTRESTORED, UnBypassed, Synchronising and Show/Hide for zone state. Display and monitor code should use one clear vocabulary, so that output status text and colours read correctly and stay consistent across the ITV2 objects.

In this output object, the action text and the OutputStatusColor brush both compare ActiveStatus against OutputActiveStatusEnum.Deactive. When the status equals that member, the text is "Deactivate" and the brush is ForestGreen. Any other value gives "Activate" and red. OutputActiveStatusEnum is being renamed to an Active/Inactive pair, the same vocabulary as Itv2OutputMonitorState. Another file's switch now maps Inactive to Itv2OutputMonitorState.Inactive where it used to use OUTPUTRESTORED. This file therefore has to compare against Inactive, or it will not compile.

I keep the existing single-equality form rather than switching over every member. Any value that isn't Inactive, including unknown ones, still shows "Activate" and red. That matches the current behaviour. Inactive probably keeps the underlying integer of the old member, but I still need to check that, along with any serialized or persisted values. A test should pin Inactive to "Deactivate" with ForestGreen, and Active to "Activate" with red.